The test suite for the service callers does not check the client site configuration recommendation. A caller should return the stored category for a known URL, and an empty result with no URL for an unknown one. These cases are wanted in the test so the recommendation lookup is pinned down alongside the category predictions.

The existing test already checks the app and site category predictions through the caller. For the site one it asserts label 3 for "bb.com.br", and it then moves on to the dynamic journey prediction. ClientSiteConfigRecommendation is never exercised, so a regression in how it matches a URL against stored site configurations would go unnoticed. I plan to seed the fixture's backend under "clientsiteconfig" with two entries: bb.com.br mapped to category 3 and steam.com mapped to 9. Asking for steam.com should then give CategoryEntryID 9. That proves the lookup picks the matching row and not simply the first seeded one.

The edge case is a URL with no stored configuration, "unknown.org". I expect the caller to return an entity whose Url is null rather than throwing or echoing the input, and the test asserts exactly that. Whether the service really behaves this way, and how Seed keys the rows, probably needs a look in the fixture and service code. Other caller tests are growing in the same pass, but they do not affect this one.